At the roulette table, a bet that has been placed cannot be taken back. Pressing a bet brings up the delete button beside it, but the player cannot reach it, and tapping it does nothing useful. Tapping the delete button should refund the bet's coins and remove it from the table. The button should also disappear once the wheel starts, so a bet that is already riding on a spin cannot be withdrawn.

Today RouletteTable positions _deleteBetButton next to a pressed bet and activates it, and it records the bet in deleteTarget. Nothing acts on that target, though. I'm adding a DeleteBet handler for the button. It hides the button, adds deleteTarget.betValue back to CasinoCommon.Coin, calls RemoveBet on _betManager, destroys the token's GameObject and resets _betCoverage so the coverage no longer counts the removed bet. Another option would be to keep the button and only zero out the bet, but a zero-value token left in betTokenList would probably confuse the payout and the spin logic, so I remove it completely. Starting the spin already resets coverage and closes the message. It now also deactivates the button, because a button left open would let the player delete a bet that is riding. In the host harness the bets sit at z -15 and the button at z -140, in front of the camera's default near plane. So the casino scene's camera needs its nearClipPlane pulled to -200, otherwise neither the view nor a tap's ray reaches them.

The test places 10 coins on 14 and 10 on 17 from a balance of 100. It presses 14's bet, taps delete, and checks that the token is destroyed, that one bet remains and that the balance is back to 90. It then starts the wheel, presses 17's bet while the state is ROLLING and expects no button. After the ball rests it expects 90 plus 280 if 17 won, and no new exceptions.